Printing the release-of-enforcement-measure notice (the Hainan decision form and the field-value output) fails when a case number (案号) or document number (文号) does not follow the usual "X〔2013〕15号" shape. If a bracket or the closing 号 is missing, printing throws an exception and no document is produced. In some other cases the wrong text lands in the year field. Clerks sometimes enter these numbers loosely, and they still need to print. The year and number should be read the same way as now when the marks are there, and a part whose marks are missing should print empty.

Today the year and serial number are cut out of the 案号 and 文号 strings by hand. For the Hainan row the code calls Substring with a start of IndexOf('〔') + 1 and a length of IndexOf('〕') - IndexOf('〔') - 1 to get the year. For the number it starts at IndexOf('〕') + 1 and takes up to IndexOf('号'). The same two expressions appear again for the 强制措施决定书文号 fields, and once more where strFiledValues[8] and [9] are filled from dr.文号. That makes six copies of one fragile idiom. In the first block each copy also spells out the full BLL.EnforceInfo._enforcement.解除行政强制措施通知书[0] chain several times.

The problem is that IndexOf returns -1 when a mark is absent, and nothing checks for it. If '〕' is missing but '〔' is present, the year length becomes negative and Substring throws ArgumentOutOfRangeException. The same happens if '号' is missing. If both brackets are missing, the length works out to -1 and the call throws. The quieter case is when '〔' is missing and '〕' is present. The start becomes 0 and the length equals the position of '〕', so the year field silently gets the whole prefix, such as the organ abbreviation, instead of a year. Marks that appear in the wrong order produce negative lengths too. One badly typed number is enough to abort the print.

I want one routine that takes a string and two marks and returns the text between them, or an empty string when either mark is missing. That matches the "prints empty" behaviour the task asks for. I'll call BLL.EnforceInfo.TextBetween with ('〔', '〕') for the year and ('〕', '号') for the number at all six sites. I still need to check that its behaviour matches: empty when either mark is missing, empty when the end mark comes before the start mark, and a search for the end mark that starts after the start mark. I could add index guards inline at each site instead, but that would copy the guard logic six times and make lines that are already hard to read even longer. One shared helper also makes sure the two print paths cannot drift apart.

I'll keep the existing comment describing the year/number split and extend it to say that a part whose marks are missing prints empty. That way the empty-output behaviour reads as intended. The other fields do not change: 字 still comes from SysConfigInfo.CurrentEnforceOrgan.机构简称, the dates still come from 强制日期 and 解除日期, and the 当事人 and 车牌 fields are left as they are.

Some edge cases are left. The number uses '〕' as its start mark, so a string with two '〕' depends on which occurrence the helper finds first. The current code uses the first occurrence, and the helper should do the same. A null 案号 or 文号 would fail before or inside the helper unless it guards against that, which still needs a look. Whether a null can reach this point depends on how the dataset columns are defined. Surrounding whitespace is kept as it is today. I won't trim it, because trimming would change the output for well-formed numbers.

Tests should lock in that "X〔2013〕15号" still gives "2013" and "15". A missing '号' should give an empty number and no exception. A missing '〔' should give an empty year, not the prefix. A missing '〕' should leave both parts empty. A string with the marks in reverse order should give empty parts. Both print paths should produce the same values for the same input.